A production building only ever makes one item at a time, whatever its level, so levelling it up changes nothing. As many queued items as the building's level should produce at once, with the rest waiting and each starting as soon as a place frees up. A waiting item that takes over should start when the previous one ended, not when the next update happens, so no time is lost.

Today setQueueTime walks lsItemTo as one chain. It starts from now, skips finished items, keeps the start of a Producing item, gives every other item the running start, and moves that start to the item's GetEndTime. Only one item ever produces. There is also a drift: an item that was Waiting and becomes first is given now, not the end time it was handed before. The gap between its predecessor finishing and the update that notices it is lost. I want a test that pins this: after the first item finishes, the next one's getStartTime equals the finished item's GetEndTime.

Instead of a single running start, I keep a list of end times, one per occupied place, capped at lv, the house's level from Global.dicBuildingLevel. I clamp lv to at least 1 so a zero level still produces. While there is a free place, an item keeps its own start if it has one (that is the end of the item whose place it took). If it has none, or its start is still in the future (left over from an earlier serial schedule), it starts now. Once all lv places are taken, the item starts at the earliest end time, and I remove that end time from the list. A level-two test should show two items queued at once both finishing together. The dialog's drop handling in ProduceDialog also needs a look: a drop onto a queue that already fills every bought slot should add nothing and use up no item.